Fault and alarm event rows each carry their own copy of the logic that decides their compact event type: Fault, FaultRestored, Alarm or AlarmRestored. The type a row reports should be set in one place, so the copies cannot drift apart. The compact-event kinds the events panel reports must not change.

Today ChildDeviceFaultEventRow keeps its own isRestored field. It calls HighlightFault with it and overrides CompactEventData to swap Fault or FaultRestored into the Info data the base returns. NetworkDeviceFaultEventRow and ChildDeviceAlarmEventRow do the same with their own types. Fault rows already go through the base HighlightFault, so that is the natural place to also record the event kind. I'm giving EventRow a protected CompactEventType that defaults to Info and that the base getter returns. HighlightFault becomes MarkFault, which sets Fault or FaultRestored and then colours the row when Settings asks for it. The alarm row just sets the property in its constructor.

One thing to note is that the kind must be set even when highlighting is switched off, so the assignment goes before the Settings check. Both fault rows need the same edit; the alarm row only sets the property. Other subclasses that override CompactEventData probably still need a look. A test should pin the sequence of kinds across mixed events: Info, Alarm, AlarmRestored and Fault.